The referral form (RekRefferalForm) needs to keep building and behaving like the other client forms against the current PriteTra framework. After a user adds a link status, the edited clone must be merged fully back into the referral. The form should also load its data the framework's standard way rather than from the cache only.

Today the add-status handler clones RekRefferal and opens a form on a new REK_REFFERAL_LINK_STATUS child. If an object comes back, it merges the clone back with MergeOverwriteMode.Always, then calls SetDirty and RefreshData. The designer sets FetchMode to CacheOnly. Across the client, forms are being aligned on one merge mode, MergeOverwriteMode.Overwrite, and on FetchMode.Default. Always and the per-form fetch choices are probably no longer what the framework expects. I want the clone's values to replace the current ones, as they do now, so I use Overwrite rather than something like UnModified. SetDirty stays after the merge, because the merge edits the object directly rather than through a bound control.

I'm also adding the alias Path = PriteTra.Expression.Path, as the other forms do. Path is probably ambiguous with another imported type, and I still need to check which Path references in this file it covers. Moving from CacheOnly to Default changes when data is fetched, so a test should open the form, check that the referral data loads, add a link status, and confirm the new status shows up and the form is marked dirty.